Three things in the in-game flow are off. On a gather stage, the out-of-moves window shows each item's full target rather than how many are still missing, so it misreports the player's progress. Unticking music in the pause window's options changes nothing: the setting neither takes effect nor survives a new session. When two rockets are combined by a drag, the move counter in the top banner keeps the old number until something else refreshes it. Each should behave as players expect, and the tests should pin all three down.

The out-of-moves window is built in the scene setup with a StageTargetGatherStatus and no "ok" marker. That is probably why it lists Stage.GetGatherTarget for each item regardless of progress. The stage-failed window reports what is left, so the out-of-moves window should use the same fail-style status, StageFailGatherStatus with the "gatherOk" child. That is better than adding a subtraction to the target-style component, which other windows may still want as it is. The existing test hid the bug because it never gathered anything, so the target and the remainder were the same. I will add two of gather type 1 before running out of moves and expect target minus Stage.GetGatherNum(1) in gatherLabel1.

The pause Options checkboxes are created as bare UISprite plus UICheckbox objects. Nothing tells them whom to notify, so toggling never reaches the OptionsPanel or SettingManager. I will create each checkbox through Add and set its eventReceiver to the Options object and its functionName to a per-box handler: OnActivateMagic, OnActivateBGM and OnActivateSE. I still need to check that OptionsPanel has handlers under exactly those names and that they save through SettingManager. Otherwise the test passes in memory but the setting is lost on restart. The test clicks BGMCheckbox, asserts IsBGMEnable is false, and points PlayerPrefs back at the saved folder. It then starts a new session and asserts BGM is still off while SE stays on, so one checkbox does not flip another.

For the rocket combo, GameEngine decrements StageManager.StageMoves in several drag branches but never tells the banner. The label therefore lags until some later refresh. I will call GameTopBannerView.GetInstance().UpdateMoves() right after each decrement in the three branches I know of. Putting the refresh inside the StageMoves setter is tempting, but it would tie the stage model to a view, so I will keep the call in the engine next to the decrement. I should also search for other decrement sites that might have the same lag.

The combo test turns the two leftmost cubes of the current window's start row into power cubes of type 2. It drags from one onto the other and waits 30 frames. It then checks that exactly one move was spent and that "UIRoot/TopBanner/Moves/Moves-Label" already shows the new count.